The test of restoring the last played song taps a hard-coded row number to pick "Alpha". That only works while the sorted list happens to put Alpha at that row. The test should pick the row that holds Alpha in the current screen, so it stays correct if row numbering or layout changes.

Right now the test sorts by Artist twice, checks that the titles read Alpha,Beta,Gamma,Delta, and then sends "row 2" on the assumption that this is Alpha's row. The result of that last "header Artist" command is thrown away after the assertion, so the row choice is not tied to what the screen actually shows. Whether "row 2" means Alpha depends on row indexing and any header or offset rows, which the test states nowhere. If that changes, the test plays the wrong song and fails at the later Beta,Gamma,Delta,Alpha check, a long way from the real cause.

I'll keep the screen returned by the second "header Artist" in a variable. The same screen is used for the title assertion and for finding Alpha's row through the Row helper, and "row " plus that value is sent. I still need to confirm that Row takes a screen and a title and returns the number the "row" command expects. Everything after that stays the same: quitting and restarting should still give Beta,Gamma,Delta,Alpha.